Several local names in the user code describe the wrong thing, which makes it easy to misread which settings scope is being edited. In RemoveUserFromWorkTime, the snapshot of app settings is called a "user" snapshot, and the updater is called "global" even on the OpenIdConnect-with-multitenancy path, where it is the default updater rather than the global-scope one. Similar vague or wrong names appear elsewhere in UserService. I want names that say what each value actually holds, with no change in behaviour, so reviewers stop confusing the two scopes.

RemoveUserFromWorkTime takes a snapshot of the global app settings and checks AuthenticationType() and MultitenancyEnabled(). If the type is "OpenIdConnect" and multitenancy is on, it gets an updater from GetUpdaterAsync. Otherwise it gets one from GetUpdaterForGlobalScopeAsync. Either updater goes to a local function. That function reads the custom work time entries, takes the ones whose UserIds contain the user, removes them, and only commits if there was a match. The snapshot is named globalUserSnapshot, although it holds app settings, not a user. Both updater locals and the local function's parameter are named globalSettingsUpdater, even though the first branch deliberately does not use the global scope. The comment above the branch states that distinction, and the name contradicts it. I am renaming the snapshot to appSettings and the updater to settingsUpdater everywhere it appears.

I am choosing a neutral name over scope-specific names for each branch. A name like defaultUpdater in one branch and globalScopeUpdater in the other would read oddly, because the same local function receives both. The parameter type IGlobalAppSettingsUpdater already covers both cases. The two using declarations sit in separate block scopes, so reusing one name in each is legal, as it is now. The local function's parameter also does not clash with them.

In the same pass I am tidying names in UserService. The authentication type local becomes authenticationType. In the duplicate-username loop, the outer variable becomes duplicateGroup, since each item is a group rather than a username. The auto-join locals become autojoinTeams and autojoinTeam. UnlockUserAsync already takes a ManicTimeUser, so the cast and its comment are redundant. I am naming the parameter manicUser directly. Callers that pass this parameter by name would need a look.

None of this should change behaviour, so existing tests should pass untouched. A test worth having checks three things: the multitenant OpenIdConnect path uses the default updater, every other setup uses the global-scope updater, and CommitAsync runs only when a matching entry was removed.